The language-selection form has no simple way for other code to ask whether a given language code is checked in the language list, so callers repeat the scan themselves. It also still imports a DevExpress editors namespace it no longer needs, and that clutter should go.

Today the form only acts on the language list in bulk: the select-none handler clears every check with cbLangs.UnCheckAll(). Nothing answers "is this language code selected?". Work that builds resource memory per language code will need that question answered. The resource-memory classes key languages by Lang.Code and treat "XX" specially, so taking a code rather than an ID or a ClsLanguage instance fits how callers probably hold the value. I'll add a small private helper. It loops over cbLangs.CheckedItems as ClsLanguage and returns true on the first exact, case-sensitive match of Code, and false otherwise. That covers the case where nothing is checked.

The foreach cast assumes every checked item really is a ClsLanguage. If the list can hold anything else, that needs a look. In the same pass I'll drop the now-unused DevExpress.XtraEditors using, since the rest of this file builds without it. A test should check that a checked code gives true, an unchecked code gives false, an empty selection gives false, and a code differing only in case gives false.